When a report reference key is built from a null report id, comparing it with another key throws instead of returning a result. Two such keys should count as equal, and a null-id key should never equal a key for a real report, so that lookups and deduplication behave.

In the ReportId branch of the key's Equals, both Id.Key values are cast to ReportId, and then Type and Id are read straight off them. If either side was built from a null ReportId, that member access fails with a null reference. A key with no report id can exist, since the constructor accepts a null ReportId, so equality has to handle it. My fix is a small guard: if either id is null, return whether the two are the same reference. That means two nulls are equal and a null is never equal to a real id. I'm placing the guard before the Type and Id comparison so non-null keys behave exactly as they do now. I should also check whether GetHashCode on the key touches the id in the same way, because equal keys need equal hashes.

The test builds a key from a null ReportId and asserts two things. It equals another null-id key. It does not equal a key for a ReportboxType.Report id of 1. That covers both sides of the new rule. It goes into the existing test class, which needs a using for Belsavio.Pages.Reports.